When a worksheet carries defined names and some of them have no formula or value, the names and formulas get out of step: a later name can end up paired with an earlier name's formula, comment or scope. Names that are read back also carry no scope, so sheet-level and workbook-level names can't be told apart. Names, formulas, comments and scopes should always line up, and each name should keep its correct scope.

In the code that builds the parallel name lists, every model name gets an entry in customNameList, commentList and scopeList, but a formula is added only when an expression or value exists. The existing comment already admits that the lists can then drift, so formula index j no longer belongs to name j. The custom-name loop has the same shape: it adds the key and comment unconditionally, even when neither aliasNames[j] nor this.customNameValues[j] holds anything. Separately, the dictionary-based path near the top fills formulasDict and commentsDict by index but never writes scopesDict, so those entries come back with no scope.

I could pad the formula list with an empty placeholder to keep indexes aligned. That would produce a defined name with an empty formula, though, which is probably worse than leaving it out. So I skip any name that has neither an expression nor a value before anything is added to any list. Each check has to guard against a null array, an array shorter than the key array, and a null element. In the dictionary path I set scopesDict[index] next to the formula: WS_NAME for model names and String.Empty for custom names, the same scopes the list path uses.

A test should put a model name with no expression or value between two names that have values. The surviving names must keep their own formulas, comments and scopes, and the empty name must be gone. It needs the same case for custom names, including value arrays shorter than the key array. It should also check that names read back through the dictionary path report WS_NAME or an empty scope as appropriate.